Two test classes each build a signed BasicOCSPResponse by hand with almost the same code. One answers for a target under `_ca` with a chosen signer, status, validity window and nonce. The other answers for `_signer`, signed by the CA. The copies have already drifted slightly. I want one shared way to produce such a response, built from the library's own request. Revocation and CMS tests should both use it, so a change to the OCSP encoding means fixing one place, not two.

Right now `RevocationTests.Respond` and `CmsTests.BasicOcsp` repeat the same steps. Each builds a request with `OcspEncoding.BuildRequest` and pulls the CertID back out with `ParseRequestCertId`. Each calls `OcspResponseBuilder.BuildResponseData` with the SHA-1 of the signer's public key as the responder key hash, signs with RSA/SHA-256/PKCS#1, and hands the result to `AssembleBasicResponse`. The revocation copy hardwires `_ca` as issuer and `Now` as the clock. It embeds the signer certificate only when the signer is not the CA. The CMS copy uses `DateTimeOffset.UtcNow`, never embeds a cert, and passes null where the revocation copy passes `now.AddDays(-1)`.

I'll move the revocation version into the shared `TestCerts` class as a static helper. Target, issuer, signer and `now` become parameters, and status, thisUpdate, nextUpdate and nonce stay optional with the same defaults. It is the more general of the two. When signer equals issuer it embeds nothing, which is exactly what the CMS test needs, so `BasicOcsp` shrinks to one call with `_ca` as both issuer and signer. `Respond` keeps its signature and just forwards `_ca` and `Now`.

The one behavioural difference for the CMS test is that non-null argument in place of its null. For a Good status it is probably ignored, but I should check how `BuildResponseData` treats it. `TestCerts` needs the `RentaRel.Signotaur.Common.Asn1` using, and the SHA1/RSA types come from the imports it already has. The existing revocation and CMS tests are the check. They should pass unchanged, especially `EmbedRevocationKeepsTheSignatureValid` and the `Usable` cases for delegated signers.